Restoring and erasing in the recycle bin loses data. Once I answer "No" to one clashing folder during a restore, later folders that clash with nothing are skipped too. If a file cannot be moved back, the folder reappears without its data. Erasing a single subfolder of a recycled branch also wipes its siblings' files. Each folder should be handled on its own, and bin copies should survive failures.

In the restore routine, an answer of No or Cancel returns the parent before anything is moved. The answer seems to carry over to later folders in the same restore. If that holds, one No silently skips every later folder, even those whose original location is free. I will skip on No only when existingFile.Exists, so a later non-clashing folder is restored and a later clash is asked about anew. Cancel stays as it is. The catch around the file move is empty today, so a failed move falls through and the folder is re-added virtually with no physical files behind it. Setting dialogResult to Cancel and returning parent there stops the restore, as Cancel does, and keeps the bin copy.

In Erase, Directory.Delete(epath, true) removes the whole bin directory recorded for the deletion. That is right for a folder binned on its own. For a subfolder of a recycled branch, though, it destroys the sibling subfolders' files. I will keep the directory delete only when the folder's parent is the bin root, compared against RECYCLE_FULL_VIRTUAL_FOLDER_NAME. Otherwise I delete just the folder's own file from RecycledFullPhysicalFolderName and its archive file from GetArchiveFilename. A test should erase one symbol from a binned portfolio, restore the portfolio, and check that the other symbol's file exists at its restored physical path.